Test helpers that bring the app back to the game chooser call ShowMainMenu directly. A real user instead clicks the "&Main Menu" menu button, which also closes the open screens' menu buttons. Tests should return to the chooser the way a user does, so that menu buttons left over from earlier tests do not leak into later ones.

ChooseGame currently runs MyCode.Main.ShowMainMenu() on the UI thread, then takes the chooser from Main.PanelMain.Controls(0) and clicks the button for ATS or ETS2. StartTests has its own Chooser helper that also calls ShowMainMenu and returns Screen(). Neither path goes through the "&Main Menu" button. Probably that button's click handler also tears down the menu buttons that the screens added, so calling ShowMainMenu alone leaves them behind.

I'll add one shared helper in TestProgram. It finds the MyControlMenuButton in Main.PanelMenuButtons whose BMenuButton text is "&Main Menu", clicks it if it is visible, and otherwise falls back to ShowMainMenu. It then returns Screen(). The fallback covers the case where the button is hidden, which is probably the state when the chooser is already showing. ChooseGame calls this helper first, and StartTests' Chooser simply returns it. First() throws if no such button exists, which is fine as a loud failure in tests. A test should check that after a screen is opened and left, the chooser appears with no stale menu buttons.